Exporting a model's textures to PNG leaks memory. Every texture that is decoded and written out leaves its Texture2D objects alive, so models with many textures pile up unused texture memory. Once each PNG is written, those objects should be freed.

In both branches of the texture export loop, the code creates a Texture2D, fills it with LoadRawTextureData, and passes it to ConvertTexture, which returns a second Texture2D. It then encodes the converted texture to PNG and writes it under Textures/tex_NNN.png. Neither texture is released afterwards. Unity objects are not collected along with their managed references, so the native texture memory stays allocated until something like a scene unload. Over a large export that growth adds up.

The fix is to call UnityEngine.Object.Destroy on both the source and the converted texture right after File.WriteAllBytes, in each branch. Destroy is deferred to the end of the frame, but by then the texture has already been encoded, so that is fine. One edge case needs a check: ConvertTexture might return the same texture it was given rather than a new one. Destroying the same object twice should be harmless, but I want to confirm it. A test should export many textures and check that the Texture2D count does not grow.